The form tests each carry their own copies of the same helpers. Raising a control's protected event method, clicking a designer button, starting Program.Main with a queue of steps, and creating and cleaning up a temporary server folder through VALROZO_SERVER_DIR are all rewritten per test class with small differences. The dialog selector tests add yet another Raise that looks up a child by name. This makes the suites harder to read and lets them drift apart. I want the test classes to share one set of these helpers, with each test keeping its current behaviour.

Right now DialogSelectorsTests defines a private static Raise(oParent, sChild, sMethod, e). It finds the child by name, then calls the full method name, such as "OnButtonClick" or "OnValueChanged", through reflection. It also calls FormSteps.Host with the class name each time. CameraFormsTests has a different Raise that takes the control itself plus an event name and adds the "On" prefix. StartAndSystemTests, ZoneFormsTests and CameraFormsTests each repeat Click, a Start wrapper, and the constructor/Dispose pair that builds a temp folder named "valrozo_" plus a GUID and clears the environment variable. Some of them also reset extra variables such as VALROZO_SERVER_VERSION and VALROZO_SERVER_CAMERAS, or call Stubs.Server.GiveLicences(0, 0, 0).

I put one Raise, one Click and the step runners into FormSteps, and pull them in with a static import in every test file. That lets calls read as Host(...) and Raise(...). For Raise I keep the camera tests' form: it takes the control and the event name without "On". It is the more general one, because the caller can do Controls.Find itself when the target is a child. So the connect step here becomes Raise on the result of finding "BtnConnect", with "ButtonClick". Keeping the lookup-by-child-name form would force every caller that already holds the control to name it by string. The server folder setup goes into a shared ServerFolder base class that the Collection("Server") classes derive from. I still need to check that its teardown covers the extra variables and the licence reset that some classes did, so that no test leaks state into the next one in the collection.

After this file drops its Raise, it no longer needs System, System.Reflection or System.Windows.Forms. The ZoneMotion_LevelsRoundTripAndEvent test is the only user of the slider path here. It exercises ZoneDlg, so it probably belongs with the zone tests. I take it out of this file, and I have to make sure its round trip of SetMotionDetectionLevels(30, 70) and the MotionLevelsChanged event check are still covered somewhere rather than lost. While touching ZoneFormsTests, the DrawTriangle comment should describe the closing rule as it really behaves. A click near the first corner adds a corner while there are fewer than three, then closes the zone, and a later click adds nothing. The point sequence should exercise exactly that.

The tests themselves should keep pinning down what they did before. The camera selector list follows type and connection. The RTSP rows change the dynamic height and restore it. The connect button raises ButtonConnectCamera and lifts the stream profile from 0 to 1. If the shared Raise resolves the method correctly on the found control, these pass unchanged. That is the check that the consolidation kept behaviour.